The HTTP-backed XML file client still refers to its source through the old `de` member, which no longer matches what the other XML file clients use. It should read from the same source setting under its current name, so the XML engine builds again and loads documents over HTTP exactly as before.

`ReadData` builds a `WebRequest` from `de.Source`. If that request comes back null, it throws an exception whose message starts with "Could not create Web request with:" followed by the source. The response is then read into `TheDataSet`, and any failure is rethrown unchanged. The member that holds the source is probably declared on `XmlFileClient` and is being renamed to `cv` across the engine. This subclass has to follow that rename or it stops compiling. I could keep a `de` alias on the base class instead, but then the same thing would have two names, and that invites drift.

So I'll switch the two uses to `cv.Source`, one for the request and one for the error message, and fix the doc comment that names it. Behaviour should not change: the same URL, the same null check, the same message text, the same rethrow. Other subclasses of `XmlFileClient` and any callers that still touch `de` need a look as well. A test should check that reading an HTTP source fills `TheDataSet`, and that a failing URL's exception comes through unchanged.